The XML doc comments on members across the code base have grown noisy. Nearly every property, event, constructor and interface implementation has a one-line summary that only repeats its name ("Gets the PID", "Raised when…"), or an empty inheritdoc. Multi-line type summaries use three lines for a single sentence. The comments should be trimmed so that they describe what a type is for and stop restating each member. This applies to PIDMonitor, UnitSystemProvider and the settings and vehicle-reporting view models.

In PIDMonitor, every public member carries a doc comment. The interface members IsMonitoring, the three events, Register, Unregister, Publish and Dispose each have an inheritdoc. The constructor says it starts and stops with the connection, and RequiredPIDs has a summary about supported PIDs. UnitSystemProvider adds inheritdoc to UnitSystem and UnitSystemChanged. These comments add nothing a reader can't get from the interface or the member name. They make the files longer and make the real logic harder to scan. I plan to remove the member-level comments and keep documentation at the type level.

The alternative is to keep inheritdoc on interface implementations and only drop the tautological summaries. I would rather apply one rule everywhere. The other files (UserDefinedPidsViewModel, VehicleEditorViewModel, EcuSupportedItemsViewModel, UserDefinedPidEditorViewModel) follow the same rule: member summaries go, and type summaries become a single line. One thing to check is whether the project treats a missing XML doc warning (CS1591) as an error. If documentation generation is on with warnings as errors, stripping public member docs could break the build, so the project settings probably need a look or a suppression. The PIDMonitor constructor comment and the RequiredPIDs comment carry a little real information, but the code itself says the same: the constructor subscribes to OnConnectionStateChanged with a handler that calls Update, and the RequiredPIDs getter shows what it filters.

No behaviour changes here, so no new tests are needed. A build plus the existing test run should be enough to confirm that only comments changed. It's also worth making sure nothing such as a documentation-completeness check relies on these comments.